In the movie details view, the code that loads more showtimes on scroll uses misleading variable names. The value called pixels-to-bottom is really the largest possible scroll offset, and the constant called a cancellation difference is really the load-more threshold. Renaming them should make the trigger easy to read, with no change in behaviour.

TryLoadMoreSessions subtracts MainScrollView.Height from MainScrollView.ContentSize.Height and calls the result pixelsToBottom. That value is fixed for a given layout. It is the largest ScrollY the view can reach, not the distance still left to scroll, which would depend on ScrollY. The constant minDifferenceForCancellation is 25, and it does not cancel anything. It is how close to the bottom the user must get before TryDisplayNewChunk runs. The comment already describes it this way: content 2000 px tall in a 600 px viewport triggers at ScrollY >= 1375. I will rename them to maxScrollY and loadMoreThreshold. I am not computing a true distance to the bottom, because that would mean rewriting the condition, and I only want clearer names.

The comparison stays as it is: maxScrollY minus the threshold, compared with <= against args.ScrollY, still gated on showTimesView.IsVisible. A test should pin the worked example. With 2000 px content and a 600 px viewport, the load fires at 1375 and not at 1374, and it never fires while the showtimes tab is hidden. In the other views I am also renaming misleading locals, such as the slider's top edge, and inlining one-off temporaries, in the same no-behaviour-change spirit.